The lobby's battle-mode button and its rumble (royal rumble) button need to open their popups, but those popups' prefabs lack the components that their code looks up by object name. The rumble popup's switch, league tabs, rival cells and fight price, the mode list, and the giant popup's name labels all need to be present and of the right kind, so these screens open and work instead of failing on missing parts.

This program keeps a table of Part registrations. Each one ties a child object's name to the component types it must carry. Today the table covers the guild lobby, friend lobby and play scenes and the guild lists, but has nothing for Popup_RumbleBattle, Popup_BattleMode or Popup_GiantBattle. The lobby is about to show the first two through PopupInstance, so their lookups would probably come back empty. I am registering what each popup reads: SwitchBtn's label, a TabButtonsContainer tab as button plus label, BattleTargetTween as a Cell_RumbleBattleTarget, BattleBtn's CommonPrice, a squad slot's Cell_CreatureThum sprite, the mode scroll as an UltimateScroll, and the mode cell. The prefab names that cell Cell_battleMode with a lowercase b, unlike the Cell_BattleMode type, so the registration has to match the prefab's spelling. GiantNameObj is different. The popup finds its two labels by name, and no existing type fits, so I am adding a small host MonoBehaviour, GiantNameLabels, with fields named Label_GiantTitle and Label_GiantName.

Parts match by name, which raises a risk. The lobby's own button is also called BattleBtn, and Cell_CreatureThum may appear in other prefabs, so I still need to check that those names do not pick up unwanted components elsewhere. A test should build each popup and confirm that every named part resolves, that the mode cell has all three components, and that both giant labels are filled in.